The mesh-building calls in our surface tools are named differently from file to file. Adding a vertex is spelled several ways, one of which is an unreadable hex-like identifier. Adding a face and reading a face's edges also vary. Each generator reads like it targets a different library, and it is hard to confirm that they all do the same thing. I want every generator, including the box-style one with faces A through E, to use one consistent, readable vocabulary for adding points, adding faces and fetching edges. The meshes they produce must stay the same.

This generator builds a box-like mesh one face at a time. The faces are marked 面B, 面D, 面E and so on. Inside each nested loop it takes four corner points and transforms each by its move vector. It pushes each point into `result.Vertices.Add(p, true, 0.0)` and keeps the returned index. It then collects the four indices into a `List<int>` and hands that to `result.Faces.Add`. The comment near the top says it plainly: the face must store whatever index the vertex call returns, not a running count. With merging on and a tolerance of 0.0, a corner shared with a neighbouring quad can come back as an existing index.

The trouble is not what this file does but what it is called. Elsewhere in the project the same operations appear under other names. One is `AddVertex`, as in `bhd.Vertices.AddVertex`. Another is `addPoints`, with `addFace` and `getEdges` on the roof surface. Edges are also read through `GetEdgeIndices`. Some calls use opaque identifiers like `c4ece5f76f909e4093481e129e8ac97e9`, whose meaning is unclear from the name alone. I want one set of names: `AddPoint` for a single vertex with the merge flag and tolerance, `AddPointsWithTolerance` for a batch, `AddFace` for a face from an index list, and `GetEdgeList` for a face's edges. In this file that means swapping `Vertices.Add` for `Vertices.AddPoint` and `Faces.Add` for `Faces.AddFace`.

I could leave the generic `Add` here and only rename the odd spellings elsewhere. But `Add` on a collection-like type is easy to confuse with a plain list append, and `Faces.Add(List<int>)` in particular reads like storing a list, not building a face. Keeping old names as aliases beside the new ones would also work. It would preserve the very inconsistency I am trying to remove. So every call site moves to the single vocabulary. The mesh types' members need to carry exactly these names and signatures, and I still need to check that definition so nothing keeps calling a removed name.

Behaviour must not drift. Every argument stays as it is: the point, `true` for merging, `0.0` tolerance. The vertex order in each face stays too. The Min.X face and face D list `v3, v2, v1, v0` on purpose so their normals point the other way, and that reversal has to survive untouched. The returned indices must still be the values stored in the face, so `AddPoint` has to keep returning the possibly merged index, not a fresh one. The `faceIndices = face` aliasing in some blocks is harmless and I leave it alone. The comment that mentions "whatever index Add returns" still describes the right idea, though it now names the old call loosely.

Beyond this file, the other generators need the same treatment. There is the offset-surface code that uses the hex-named calls, the two NURBS-based generators that use `AddVertex` and `GetEdgeIndices`, and the roof builder that uses lower-case `addPoints`, `addFace` and `getEdges`. The roof builder also calls `AddFace` directly on the surface object, so that entry point has to exist with that casing as well. The crease logic depends on the edge list of a cap face, so `GetEdgeList` must return the same edge indices the old calls did.

For tests, I would build a small grid through this generator and pin down the vertex count, which shows that merged corners collapse at zero tolerance. I would also pin down the face count, and that each face stores the indices the vertex calls returned. A normal check on the reversed faces should confirm they still face the opposite direction. For a generator with creasing on, I would assert that the crease edge set matches what it held before.